When an interstitial request throws, the ad stays flagged as requested, so no further full-screen ads are requested until a close or fail callback arrives, and that may never happen. Video flags also stay set after a video finishes. Both should reset so later ads can show.

Right now the interstitial request sets fullScreenRequested to true before calling plugin.RequestInterstitial(), and the catch block is empty. The comment even states the intent: a throwing request stays marked until a close or fail callback clears it. But if the plugin throws, it probably never fires those callbacks. The guard at the top then returns early on every later attempt, and interstitials stop for the rest of the session. I'll clear the flag in the catch. I still set it before the call, not after, so a re-entrant or repeated request during the call is still blocked. I'll also update the comment.

In the handler that runs when a video finishes (it sets lastAd and videoClosed), I'll also reset displayVideo and videoRequested. That way a finished or skipped video doesn't leave stale state that blocks or confuses the next request. The continueDeal branch is unchanged. A test should make RequestInterstitial throw and check that a second request reaches the plugin. It should also check that both video flags are false after the close handler runs.